The tests reach the Login scene by calling GlobalSystem.instance.Logout() directly. That is not how a real player gets there. Several test classes each repeat their own copy of this setup. The tests should reach Login the way the server sends players there: a ban arriving on the lobby socket, then the player confirming the popup. They should then start from a clean record of backend requests and socket emits. Separately, a run step that prints an exception should fail the test, not pass silently.

Right now LoginTests keeps a private ToLogin that sets isFirstTimeInstall and calls GlobalSystem.instance.Logout(). PhoneAccountTests and CreateCharacterTests each inline the same steps. That skips the real path into Login. I want one shared helper on GameTest that follows the real path. It marks the install as done, runs ToLobby(), feeds "recv banned" with a reason, waits, clicks PokerGlobalSingleButton.BtnSingle, and asserts the loaded level is "Login". Going through the lobby means real requests and emits pile up first. So afterwards I reset requestsBefore to the current server.Requests.Count and clear SocketIOComponent.Emitted. Tests can then check only what Login itself sends. requestsBefore can no longer be readonly, because it gets reassigned after the constructor. The guest-login test no longer needs its ChangePort call or its manual Emitted.Clear(). That is probably because the lobby already has a socket up, but I still need to check that.

Run now only fails on "command failed:". Any exception a scene throws while a step runs shows up as printed text and is ignored. I'll also fail when the output contains "Exception: ", so errors along the new path show up. This could expose existing noise in other tests, so those need a look. Tests should confirm Login is reached, that the first-install request is sent once, and that request counting starts after the helper returns.